Enemies lose sight of the player whenever a wall or other obstacle stands anywhere along the line of sight within their view radius, even when that obstacle is behind the player. A goblin facing a player who stands in front of a wall should see and react to them. Only obstacles between the enemy and the player should block sight.

In EnemyFOV, once the target is inside the view cone (the angle between transform.forward and dirToTarget is below half of _viewAngle), a Physics.Raycast is cast along dirToTarget against _obstacleMask with a length of _viewRadius. Any hit returns false. The ray is not cut short at the player, so an obstacle past them still counts as blocking. That is the bug: a player standing just in front of a wall stays invisible. The fix is to limit the ray length to Vector3.Distance(transform.position, _target.position). Only obstacles nearer than the player can then be hit.

I could instead compare hit.distance against the target distance afterwards. But shortening the ray makes the intent clearer and skips the extra comparison. The mask still excludes the player, so the ray never stops on the player's own collider. The existing comment also needs rewording so it no longer describes the old behaviour. The goblin test should keep the through-the-wall case and add one where the player stands with the wall behind them, for example at (-15, 0, 0). In that case the goblin should play GoblinReaction within about half a second.